The ClawXBridge health and node-listing calls construct ClawXHealth and the node records using parameter names those records don't declare, so the bridge doesn't compile. Make the bridge match the record definitions, so health and node status reach callers again.

In the health call, ClawXBridge builds ClawXHealth with the named arguments IsRunning, Uptime, ChannelCount and OcStatus. The node listing passes ErrorMsg. The records use different names: IsAlive, UptimeSeconds, ConnectedChannels, OcGatewayStatus and ErrorMessage. Named arguments in C# must match the declared parameters exactly, so both sites fail to compile. The same kind of mismatch shows up elsewhere in the project, where RpaStateSync and the Brinotro service also drifted from their records. That points to the fix being on the call side, not renaming the records back, which would break whatever already uses the current names.

Renaming is enough for the health call. For the node record, ErrorMessage probably is a non-nullable string. If so, passing a possibly null error value needs a fallback to string.Empty, which also matches how Type, Name and Status are already handled. A test should check that a health response with the version, uptime, connectedChannels and ocStatus keys fills the matching properties. It should also check that a node without an "error" key gets an empty ErrorMessage, not null.